Our FTP helper always connects in passive mode, whatever the connection is configured to use. Servers that need active mode cannot be reached, and users get failed connections or listings. The configured passive/active choice should be honored when FtpUtils is created.

Right now the FtpUtils constructor ignores any caller preference and sets usePassive to true. Every FtpWebRequest that reads usePassive therefore goes out in passive mode. The caller in the base classes already has a _bPassive value, but it has no way to pass it in. I'll add an optional passive parameter that defaults to true, so existing callers that don't pass it keep today's behavior. Both constructor calls in the base class will forward _bPassive. I'm choosing an optional parameter over a separate setter so the mode is fixed before any request is built.

One caveat: the FluentFTP upload, Upload(folder, ...), DeleteFTP and RemoveFile don't use usePassive, so they stay passive. The constructor comment should say so plainly. A test should check that passing false gives active-mode requests for the paths that read usePassive, and that leaving the argument out still gives passive.